The services test fixture has grown tests that check internal details rather than behaviour players see. One expects a single back-button event after Escape and two frames. One checks the exact payloads the analytics stub records. One checks whether a Cyrillic font object exists for a locale. These make the suite brittle and duplicate what other fixtures are taking over. The fixture should keep only the ads and rate-us checks. Cyrillic support should be judged by the text a Russian player actually reads, not by whether a font object exists.

Right now the fixture has three tests I want to drop. BackKeyRaisesOnBackButtonPressedOnce starts the game and subscribes to OnBackButtonPressed on BackButtonService. It presses Escape, waits two frames and expects exactly one press. AnalyticsSendsKeptParametersWithTheNextEventOnly clears the sent list on the PSDK analytics stub and logs a kept UIName parameter, an event and a TRADE transaction. It then asserts that UIName rides on the first payload only and that the second is a "transaction" entry carrying transactionType. The OnlyACyrillicLanguageGetsTheCyrillicFont theory switches CurrentUICulture to ru-RU or fr-FR around StartGame and checks whether LanguageService.GetCyrillicFont() is non-null.

These tests freeze the wrong things. One is a frame count for input handling, one is the exact shape of payloads handed to a stub, and one is the existence of a font reference. None of them shows what the player gets. For Cyrillic I would rather test real output. In the dialog fixture, I restart under ru-RU, refresh WrongCharacterDialog for Pedro and assert that the body reads "Only Педро can play this level." That covers the same path end to end. The fr-FR negative case is lost, and I accept that. The culture must still be restored in a finally block wherever the switch moves, or later tests will run in Russian. In the same pass, the display-only loot box check folds into the existing reward test there, and the object highlight test builds its view directly instead of going through the service.

Once the three tests are gone, RewardedAdRewardsOnlyWhenThePsdkReportsItWatched and the rate-us test must still compile and pass unchanged. This file may no longer need its System.Globalization, CultureInfo or JsonDictionary imports, so I need to check them and remove any that are unused. The tests that remain should still pin rewarding only on a watched ad and a single rateUs interstitial.